Several test fixtures each copy the same few lines to find a loopback port that nothing listens on: bind a throwaway TCP listener, read its port, stop it. The LocalServer constructor, an HTTP failure test and a boot test that needs an unreachable script host all do this. Tests should get such an address from one shared helper. The Lua test helper's unused optional svr parameter should also be dropped.

Right now the LocalServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, builds an "http://127.0.0.1:<port>/" prefix and stops the probe. HttpFailureSetsError repeats this inline when it wants a dead URL. The BootTests notice test does it again to get closedPort. Each copy also needs its own System.Net and System.Net.Sockets imports. I'll move the probe into a public static UnusedPrefix on LocalServer. The constructor calls it before it adds the prefix to its HttpListener, and the two tests call it too, so their socket imports can go. I'm putting it on LocalServer rather than JobTest because it is about HTTP addresses and the constructor needs it. The caveat is the same as before: once the probe stops, the port is only probably free, and something else could grab it before it is used. This refactor neither fixes nor worsens that.

While in this file, I'm removing the optional svr parameter on JobTest.Lua and having it always create a new LuaSvr. I still need to check that no caller passes one. No test needs to pin the refactor down. The existing HttpFailureSetsError cases (404 versus an unreachable port) and the boot notice test should behave exactly as before and still pass.